The bank-nature checks in the daily transaction validation refer to members of BankNatureEnum by short or inconsistent names, such as RRB and UrbanCoopBank. Other business classes use other spellings again, such as Rrbs, bnTypeRRB, gCoOpCentralBank and Commercial. The enum's members are being renamed to one set of descriptive names, so these references have to follow or the code will not build. The rules themselves must stay exactly as they are: used-cheque blocking for RRB transfer debits, the inter-branch cheque-type restriction for urban co-op banks, and the credit-rights check on GLAc3 heads.

In bDailyTransactions, three conditions compare the bank nature against BankNatureEnum members with the old names. The first is in the cheque-used path when TrnProcessType is not a deletion. There a transfer debit on a used cheque is blocking outside passing only for RRBs, and the check reads GetBankNature() = BankNatureEnum.RRB. The second refuses any cheque type other than 1 for another branch's account, and it tests BankNatureEnum.UrbanCoopBank. The third requires credit access rights on a GLAc3 head for a group of natures, and that group includes BankNatureEnum.RRB alongside NABard, NABardFCI, Bharti and EBA. The enum is moving to full names: RegionalRuralBank, UrbanCooperativeBank, CommercialBank and CentralCoopBank. Once it does, these references no longer resolve.

The fix is a plain rename of the references. RRB becomes RegionalRuralBank and UrbanCoopBank becomes UrbanCooperativeBank. Nothing about the logic changes. Short-circuit behaviour, Or versus OrElse, and the Val(ChequeBook.ChequeType & "") handling all stay as they are. I could keep the old members as aliases in the enum instead, but that would keep the scattered spellings alive, and the point is one name per nature. The same sweep covers the other partial of bDailyTransactions, which uses EnumClass.BankNatureEnum.Rrbs. It also covers bCustomer (RRB and Commercial), bStandingInstruction (bnTypeRRB) and uDailyTransactions (gCoOpCentralBank). Anything else in the project that still uses an old name will show up as a compile error, so the build is the real completeness check.

One thing to verify is that the renamed members keep the same underlying integer values. GetBankNature() probably reads the nature from stored configuration, so a changed value would quietly send banks down the wrong branch. Tests should pin the behaviour per nature. A used cheque on a transfer debit should be rejected for a regional rural bank and allowed for others when not called from passing. An urban co-op bank should reject an inter-branch cheque of type other than 1. A regional rural bank should still require credit rights on a GLAc3 head whose TrnAllow is neither Credit nor No.